The abstract method on EntityField that captures each field's current value as its revert baseline is misspelled "UpdateDefautValues". The typo spreads to every field subclass, to EditEntityPanel's call site and to the doc comments. The name should be spelled correctly everywhere so the API reads properly and is easy to find.

EntityField declares an abstract UpdateDefautValues. The field types each override it to copy the working value into their saved default: EntityStringField, EntityBoolField, EntityNumberField, EntitySliderField, EntityColorField, EntityMultiStringField and SelectionField. Each constructor calls it, and EditEntityPanel calls it after UpdateFieldTarget. RevertValues then restores that baseline. The doc comments in EntityStringField and EntitySliderField repeat the misspelling.

This is an abstract member, so I rename the declaration and every override and call together. A half rename would fail to compile, because the overrides would no longer match anything in the base. I rename directly and add no alias, since keeping both names would only keep the typo alive. I also fix the name in the doc comments. Behaviour stays the same: the string default still comes from _fieldString, and the slider still captures its value before the min and max are set. I should search the project for any other callers that still use the old spelling. No new test is needed beyond a successful build and the existing revert behaviour.